The end-of-execution routine in datasets misses temporary tables (`TabelaTemporaria` properties) declared directly on the concrete dataset class. It only sees those declared on its base class. It should find them wherever they are declared, without handling any table twice.

Right now `_ExecutarAoFinal` reflects over `this.GetType().BaseType` with public, non-public and instance flags, then picks the `TabelaTemporaria` properties. Because it starts one level up, any temporary table declared on the runtime type itself is never picked up. Querying only the runtime type would not be enough either: private properties of the base type are not returned from a derived type's `GetProperties`. So I take the union of both queries.

The two sets overlap on public and protected members inherited by the derived type. I deduplicate on the pair of `DeclaringType` and `Name`, so a shared property is kept once. A member hidden with `new` has a different declaring type, so both it and the base member stay. `DistinctBy` probably needs a recent enough target framework, which still needs a look. A test should give a derived dataset a table of its own and check that each table is processed exactly once.